Other merge code in the CMIOB classes calls merge helpers under several names. These include `w`, `Merge`, `MergeOther`, `MergeOtherObject` and `MergePropValue`, and this helper class does not provide them, so that code does not build. The class needs to offer those entry points with the comparison rules their callers expect. Each must count a change exactly once when the target value differs, so that merges of every property kind report changes the same way.

This class already has MergeValue overloads for strings, string arrays and value types. Each returns the chosen value and bumps Changes when the target differs. Below them sits a reference-identity variant that treats two distinct but equal objects as a change. The code in the other CMIOB classes expects more names: `w`, `Merge`, `MergeOther`, `MergeOtherObject` and `MergePropValue`. Where an existing rule already fits, I forward to MergeValue so the string, array and struct semantics stay identical. I do not copy that logic. `Merge` and `MergeOther` get a String overload and a struct-constrained generic, and both go straight to MergeValue.

Some callers have no suitable MergeValue. For these I define the rule in place. The generic `w<T>` treats null versus a value as a change and otherwise compares the ToString() text. This matches how loosely typed fields were probably compared before, though the exact expectation is worth confirming at the call sites. `MergeOtherObject` is constrained to classes and uses Object.Equals, so two nulls count as no change and one null counts as a change. `MergePropValue` covers any type through EqualityComparer<T>.Default. Value types therefore compare by value, with DateTime by ticks and no boxing. I keep it separate from the identity-based helper because equal-but-distinct objects must not count here.

Overload resolution needs care. `w` has explicit String and String[] overloads so those pick MergeValue's rules ahead of the generic. Tests should pin down null/null, null/value and equal-but-distinct objects for each helper. They should also check that Changes rises by exactly one per differing merge and that DateTime values with equal ticks cause no change.